The Android converters that turn a shoot invitation status into an icon still use the old status names HotPlace, Confirmed and Pending. The enum now uses Host, Accepted and Invited. The shoot list icons need to follow the new vocabulary so the statuses keep showing their hot, tick, declined and pending images.

This converter builds a dictionary from ShootInvitationStatus to a drawable. HotPlace maps to hot_list, Confirmed to tick_list, Declined to declined_icon and Pending to pending_icon. Any status not in the dictionary returns -1. The enum is moving to Host, Accepted and Invited, so keys using the old names will no longer compile. I'm renaming the keys one for one: Host gets hot_list, Accepted gets tick_list, Invited gets pending_icon. Declined stays the same. I'm not adding a Cancelled entry here the way some sibling converters have, so Cancelled still returns -1, as it does today.

The sibling converters for other drawables, backgrounds and text colours need the same renames. Other code that compares against the status, such as the host checks, should use Host as well. Any remaining references to the old names in the project still need checking. A test should confirm that each new status returns the expected drawable and that an unmapped status returns -1.